The preset-applying code refers to optional data types by names that no longer match the enum's members, and other preset and history code uses yet other names for the same kinds. It should use the enum's current names, so the project builds and presets apply correctly.

When a preset parameter is applied, the code enqueues the value and then switches on the parameter's OptionalDataType. For brush data it substitutes a sibling "<name>_tumb.jpeg" file when both files exist, and otherwise passes the path on. Named strings and float arrays are forwarded through SetOptionalDataParameterOperation without any check, after a cancellation check. The case labels still use the long OptionalDataType-prefixed names. The serializer uses these same long names and the history parser uses its own variants, so the enum names across the preset code are out of sync.

I am pointing the cases at Image, NamedString and ArrayReal, and the serializer and history code get the same treatment. I am not adding alias members to the enum, because that would keep two names for one value. Each branch has to keep exactly the behaviour it has now. Presets store "OptionalDataType" as an integer, so I still need to check that the renamed members have the same numeric values that existing presets hold. Tests should pin down three things. Image data picks the thumbnail file when it exists and the original path when it does not. Named-string and array data pass through unchanged. A saved preset round-trips to the same parameters.